A few spots still use one-letter names. In MainWindow, the support-bundle lambdas use `s` and `p`. In BossMonitorWindow, the window-style P/Invoke declarations name their handle parameter `h`. These names make the code harder to read and don't match the descriptive naming used elsewhere. Rename them to say what they hold. Behaviour should stay exactly the same.

When the support bundle is built, the code projects each slot's `State.StatusPath`, drops blank or whitespace-only paths, and hands the rest to `SupportLogBundle.Create`. The lambdas name the slot `s` and the path `p`. At the bottom of BossMonitorWindow, the `GetStyle` and `SetStyle` externs bind to `GetWindowLongPtrW` and `SetWindowLongPtrW`, and their first parameter is called `h`. It is a window handle. Nothing is broken here. The names are just terse, and `h` in particular tells a reader nothing about what the handle refers to.

I'll rename the lambda parameters to `slot` and `path`, and the extern handle parameter to `window`. I considered `hwnd`, which matches Win32 convention, but `window` fits the plain-English naming the rest of the file seems to use. The `nint` types, the `int index` and `nint value` parameters, the entry points and the filter condition all stay as they are, so marshalling and the LINQ pipeline behave identically.

Call sites pass these arguments by position, so renaming the extern parameter is probably harmless. I still need to grep for any named-argument calls to `GetStyle` or `SetStyle` (`h:`). No new test is needed beyond confirming the build passes and that a generated bundle still skips slots whose status path is blank.